The ship movement AI code is hard to read because of poor names. There is a misspelled local for the absolute angle to the enemy. A throwaway list is named like a member field. Two angle helpers take parameters with a leading underscore, unlike the rest of the class. TurnToEnemyWaitForward calls its velocity-cancelling mode "breaking" when it means braking. Two helpers store a value in a variable only to return it. I want these names and forms cleaned up so the code reads correctly, with movement behaviour exactly as it is now.

The state-picking method in ShipMovementManager works as follows. It exits the current state and takes the absolute value of the relative angle into a local spelled absolueAngleToEnemy. It then fills a local called m_list with every StateItem whose angle and distance bounds contain the current values and whose state is not m_beforeLastState. If that list is non-empty, it picks an entry with UnityEngine.Random.Range(0, Count). The logic is sound. The problem is the misspelling, and the m_ prefix that makes a method-local list look like a field of the manager. I want to rename them to absoluteAngleToEnemy and candidates. That says what the list holds: the states eligible for random selection.

In ShipMovementState, CalculateRelativeAngleToTargetLeading and CalculateRelativeAngleToTarget take _owner and _target. InverseVelocityVector and RelativeVector already use owner and target. I want all four helpers to use the plain names. Both angle helpers keep their Atan2 formula untouched. The leading variant still projects the target one second ahead using its Rigidbody2D velocity, and the plain variant still reads transform rather than Transform. I am not going to merge or unify those two accessors here, because that would stop being a pure rename.

InverseVelocityVector and RelativeVector each assign the normalized vector to a var output and return it on the next line. Returning the expression directly is the same computation with less noise. Zero velocity still normalizes to the zero vector, so the "no thrust when stationary" case is unaffected.

TurnToEnemyWaitForward has a field m_breaking and a constructor parameter breaking. Inside Update, if the relative angle is under 5 degrees the direction becomes Vector3.up. Otherwise, when the flag is set, the direction becomes the inverse velocity vector. The flag is about braking, so I want to rename the field to m_braking and the parameter to braking. The field is private, so it has no outside reach. The constructor parameter is different: any caller that passes it as a named argument, breaking: true, would stop compiling. I need to search the project for such calls and update them. Positional calls are unaffected. Probably most construction happens where the state graph is built, so that is the first place to check.

I am deliberately not touching behaviour. The selection still excludes m_beforeLastState, still uses the integer Random.Range whose upper bound is exclusive, and still shuffles m_lastState into m_beforeLastState after Enter. The 5 degree threshold and the modulo on the Atan2 result stay as they are. The same kind of tidy-up belongs in other files that probably have similar leftovers: meaningless names, redundant casts, unused locals. It makes sense to do them together so the codebase converges on one style. Each of those still needs a check that it is purely cosmetic.

A test should confirm that nothing observable changes. For a fixed owner and target, both angle helpers should return the same signed degrees as before. That includes a target directly ahead at 0, counterclockwise targets giving positive values, and the leading variant shifting with target velocity. InverseVelocityVector should return zero for a stationary ship and a unit vector opposing motion otherwise. TurnToEnemyWaitForward constructed with braking true should pick the inverse velocity direction when off-angle, and keep its previous direction when false. Candidate selection should never return m_beforeLastState and should be able to return every eligible index.